Two things need fixing in the shared Jalrono.Net code. The vector length and distance helpers call Math unqualified, so they will stop compiling or bind to the wrong type as soon as another Math exists in the namespaces they see. IndexList also needs a clear, documented guarantee: when an index string fails to parse, the list's current indices are kept as they were.

The Length and Distance helpers of Vector2D, Vector3D and Vector4D in this file end with an unqualified Math.Sqrt call. They resolve to System.Math only because nothing else called Math is reachable from Jalrono.Net. That is probably about to change: the UI code gets explicit aliases, including "using Math = System.Math", and the constraint code switches to System.Math as well. That points to a Math name nearby that would take precedence over, or conflict with, System.Math. I could add an alias at the top of this file instead. But the surrounding code qualifies calls inline, so I write System.Math.Sqrt at every call site. That keeps the file correct no matter which usings are present. Behaviour does not change, because it is the same function. Every other unqualified Math use in Jalrono.Net still needs a look.

For IndexList, I make the class partial so the constructor and Parse can live in their own file. Parse should run _TryParse into a temporary list and assign m_luIndexList only when the result is ParseResult.Success. A test should check that a malformed string returns a non-success result and leaves Indices unchanged. It should also check that strings like "1-5,7" replace the indices when they parse.